The handler for the attached `SelectTextOnFocus` behavior checks whether the target is a `TextBox`, then casts it a second time and leans on null-forgiving operators to silence nullable warnings. The redundancy hides intent. The code should read cleanly with no change in behavior.

Right now `ActivePropertyChanged` returns early when `d` is not a `TextBox`. It then repeats the check with `d as TextBox` into a nullable `TextBox?` and uses `textBox!` on both the subscribe and unsubscribe branches. The `!` is only there because the compiler can't tie the earlier type check to the later `as` cast. A pattern match that declares the variable directly solves that: if `d is not TextBox textBox` is false, `textBox` is definitely assigned and non-null, so both the second cast and the suppressions can go. I prefer this to keeping the `as` cast with a null check, because one test that both guards and binds is the clearest form.

The behavior stays exactly the same. The null-safe `e.NewValue as bool? == true` conditional is untouched, and so is the note that repeated true values subscribe more than once. A test should confirm that setting the property to true selects all text on keyboard focus, that setting it false stops this, and that a non-`TextBox` target is ignored without throwing.